Two match bugs need fixing. A two-player match only gets a left team if a single-player team was saved earlier. Goalkeepers' centre of mass also follows their position on the pitch instead of sitting on the body, which skews their physics.

Right now the two-player test in MatchTests has to store "team_brazil" under the "singel_player_team" pref before loading MainGame. Without that, Spawner always overwrites teamL with getTeam(PlayerPrefs.GetString("singel_player_team"), …), even when nothing was saved. That probably yields null, so there is no left team. Spawner should keep the index-chosen team when the pref gives nothing. The test should then drop the workaround and still confirm rGK is not AI, which proves the match loads with a clean pref.

The centre-of-mass bug comes from CenterOfMass.Start copying centerOfMassObj's world position into Rigidbody2D.centerOfMass, which is local. So lGK ends up with x = -7. Converting with transform.InverseTransformPoint fixes it. The QuickMatch test should then expect (0, -0.5), a value that no longer depends on where the keeper stands.